The card shop dialog in the card view builder shows a pack price and a buy button, but the button does nothing: it can't pay for a pack and give the player the cards. The shop and card dialogs also don't catch touches on their own area, so taps fall through to whatever is behind them. The shop should sell common packs for coins, open the bought pack, and put the cards into the collection. Without enough coins, the player's coins and collection stay as they are. The dialogs should block input behind them.

Right now the builder creates the "PackBuyButton" through DetailsButton and throws the result away. It sits at z 0 inside a dialog placed at z -1. Dialog<T> only adds the component and handles EvolvableCardDialog wiring. Since CardShop and EvolvableCardDialog are becoming BasicInputReceivers, each dialog needs a hit area and an input parent, or it won't receive touches at all. In Dialog<T> I'll check whether the component is a BasicInputReceiver. If it is, I'll give the dialog a BoundingBox of 6×6×1 and set its inputParent to the shared input. Doing this in the common factory covers the shop and the evolvable dialogs together, instead of wiring each one by hand.

I'm pushing dialogs to z -3 so they sit clearly in front of the card layouts and slots. I'm putting the buy button at z -0.1 inside the shop so it wins over the dialog's own box when hit-tested. That layering is the fragile part, and it probably needs a check against the other layers' z values. The shop also needs a reference to its buyButton and back to the CardView, so that after purchase it can run DoNewCardsSequence. The cards sequence itself gets wired in the tutorial builder. A test should cover two cases. With 5000 coins, pressing buy costs 1000 and adds the pack's cards to the collection and the count text. With 999 coins, nothing changes and the shop stays open.